When a free-mode round ends with a new high score, the submit menu shows the player's name but gives no way to change it. The name is plain text filled from the saved default, so everyone who plays on the device ends up on the board under one name. Players should be able to type their own name before submitting. If they clear the field, they should get the default "Player". A name they do enter should be saved as the default for next time. The tests need a way to type into that field.

Right now SubmitMenu keeps the name in a `Text` called `playerNameText`. In `Show` it fills that from `PlayerPrefs` using the default-name key, falling back to `defaultPlayerName`. `OnSubmit` trims it and uses `defaultPlayerName` when the result is empty. A `Text` can't be edited, so the "type your name" step never really happens. The fix is to make the field an `InputField` and have both `Show` and `OnSubmit` read and write its `text`. The level builder has to create an `InputField` named "PlayerName" in place of the `Text`.

The test driver only knows wait, press, release, click, drag, menu, load, show and quit. I'm adding a `type` command that finds the target and insists it is an `InputField` on screen. It then replaces the field's text with the rest of the words, joined by spaces, and advances a frame. With only the name and no words after it, the text becomes empty, and that lets the test cover the empty case. `show` should describe an `InputField` by its text, the way it describes a `Text`. The unknown-command message should list `type`.

In FreeModeTests, the existing submit test should check that the field starts as "Ann", type "Ann Lee", and submit. Then it asserts that "Ann Lee" lands in the right high-score slot, shows on the board's special item, and is saved as the `DefaultPlayerName` pref. Whether `OnSubmit` already stores that pref still needs a look, and the test will pin it down either way. A second test types an empty name and expects "Player|500" in the top slot.